The controls/bindings screen subscribes to the input manager's active-device-changed event and never unsubscribes. Once the screen is destroyed, the event still points at it, so a later device switch refreshes gamepad sprites on a dead object. It should stop listening when it goes away.

In Start, the screen adds an anonymous lambda to InControl.InputManager.OnActiveDeviceChanged that calls RefreshGamepad. The event is static, so it outlives the scene. The lambda captures this screen and keeps it reachable. Because nothing holds a reference to the lambda, there is no way to remove it later. After the screen is destroyed, switching controllers probably runs RefreshGamepad against destroyed Unity objects. Each time the screen is recreated, another handler stacks up.

I'll store the delegate in a private OnDeviceChanged field, subscribe with that field, and unsubscribe in OnDestroy. Converting the lambda to a named method would also work, but keeping the field matches the existing OnKeyRecorded field. It also leaves the handler body unchanged. If Start never ran, OnDeviceChanged is still null, and removing a null delegate from an event does nothing. A similar OnDestroy unsubscribe goes into the vibration component. To test it, destroy the screen, raise a device change, and check that nothing runs on the destroyed screen.